The WebView file-chooser code in the Android project is hard to follow. The callback field is called `message`, the request code is `filechooser`, and a field named `captureImageUri` actually holds a `Java.IO.File`. The camera path builds the same file object twice, and the cancel check has a pointless cast. A few nearby Android service files have similar clutter: an unused local, a variable that only aliases another, and a hard-coded intent extra key. I want names that say what things are and the clutter gone, with no change in behaviour for users.

The chrome client keeps the `IValueCallback` that WebView hands to `OnShowFileChooser` in a field called `message`. It starts the chooser activity with the static request code `filechooser`, which is 1. In `OnActivityResult` it answers that callback exactly once. On cancel it sends null. If a picked result comes back in the data intent, it sends that. If a capture file exists on disk, it sends a file URI for it. Otherwise it sends null. None of that logic is wrong. The names are the problem. `message` says nothing about being the callback for chosen files. `captureImageUri` is typed `Java.IO.File`, and it is assigned `outPutMediaFile`, while the real content URI is the separate local `uriSavedImage`. A reader can easily mix those two up.

I'll rename `message` to `chosenFilesCallback`, `captureImageUri` to `captureImageFile`, and the request code to `FileChooserRequestCode`. The request code is a constant-like static, so PascalCase fits it. I'll also update the comment that mentions `captureImageUri`. I considered making the request code a `const`, and that would also work. I'd rather keep the declaration as it is so the change stays a pure rename. In the camera branch, `file` is already built from `captureImageFile.AbsolutePath` and checked with `Exists()`. The second object, `fileImage`, built from the same path, adds nothing, so `Uri.FromFile(file)` can take its place. The cancel check's `(Result)Result.Canceled` casts a value to its own type, so I'll drop the cast.

The renderer that creates the client passes a lambda whose first parameter is also called `message`. I'll rename it to `filePathCallback` so it matches `OnShowFileChooser`'s own parameter and the new field name. While I'm in the Android project I'll also do the small cleanups nearby. The notification-permission check assigns `notificationChannel` to `notificationPermissionChannel` and then uses only the alias, so I'll read `notificationChannel.Importance` directly. The existing comment about a null channel throwing into the catch still applies. The file-opening service computes `fileExists` with `File.Exists(path)` and never reads it, so I'll remove it. In the push handler, the builder chain is stored as `notificationBuilder` and passed to `PushNotification`; I'll call it `notification`.

The alarm scheduler puts the serialized notification under the literal "LocalNotification". I'll point it at `ScheduledAlarmHandler.LocalNotificationKey` instead, so the writer and the reader share one key. I still need to check that this member exists with exactly that value and that the handler reads the extra through it. If the string differs, scheduled notifications would silently arrive without their payload.

For edge cases, I need to make sure every assignment to the old fields is renamed. That includes the `captureImageFile = null` in the branch where no output file could be made, and the resets after each answer. If one assignment is missed, the build breaks, which is the good outcome. A stale reference that still compiled would be worse, but that cannot happen here because the old names disappear. Replacing `fileImage` with `file` is behaviour-neutral because both come from the same `AbsolutePath`.

There is little to unit-test here, since the code hangs off Android activity results. A check on a device should cover four paths: cancelling the chooser delivers null and the page can open the chooser again; picking a gallery image delivers that URI; taking a photo delivers a file URI for the captured file; and any other result falls through to null. Separately, scheduling a local alarm should still deliver the notification payload, which confirms the extra key still matches on both sides.